The HUD test doesn't test what a player actually does. It builds a solo match from a hand-written character JSON and pushes a fabricated socket message. It never presses anything, so whether the HUD's buttons open their panels, and whether tapping outside closes them, is untested. Rewrite it to play a real multi-player match from the game server. It should check that the status area shows the character's level, attack and defence from the server's match state, and that the alive counter is correct. It should also check that the profile and alive-list buttons open their panels and that a tap on the main collider dismisses each one.

Today the test resets `EngineLoop`, switches off the tutorial flag and starts a solo match from `TestScene_testb.ArmedFighter` with a `characterAbility` JSON fragment stitched on. It then reads the health and stamina labels. Next it builds an `Ingame_Socket` and feeds it a `restrictField` message carrying a −30 health update, checking for "50 / 120" and a blood alpha of 0.4. Finally it adds item 301 to the inventory and inspects the first slot. Every input is hand-authored: the JSON, the message shape and the item id. The test passes as long as the client agrees with the test's idea of the protocol, not with what the server really sends.

That is the gap. The values are invented, so a server-side change to how stats or notifications are produced would never show up here. A solo match also has no other players, so the alive counter and alive list can't be checked meaningfully. And nothing is ever pressed. The parts of the HUD a player touches most, the profile portrait opening `Ingame_CharInfo`, the alive button opening `Ingame_AliveList`, and `MainCollider` dismissing whichever panel is up, have no coverage.

I could keep extending `SoloMatch` with more JSON fields, but that only deepens the coupling to a made-up format and still leaves one player in the match. Instead I'll run the test inside a disposable play session that enters a real match backed by the server's `MatchState`. Expected values then come from that state. The level label should read "1" at the start. Attack and defence come from `MatchPlayer.Offence` and `Defence` cast to int, matching how the labels presumably truncate. The alive label is `LocalizationDB.StringFormat("{0}명", Players.Count - 1)`, because the local player is excluded. Because the expectations are derived rather than hard-coded, the test survives balance changes.

For the interaction part, I'll press by hierarchy path. After pressing `Basic/ProfileObject`, the char-info panel should report open and the main collider should be visible. Pressing the collider and waiting half a second for the close transition should leave the panel closed and the collider gone. The alive list goes the same way. Its rows are `AliveListItem` children of the grid, and their `Table/Label_Name` texts must equal the nicknames of everyone except me. I'll sort both sides, since the list order isn't something I want to pin. The half-second waits matter: checking immediately would likely race the panel's close tween.

This needs session plumbing the test can lean on: entering a match against the server, looking up the local user, pressing a path, finding an object only if it is currently shown, and advancing time. Those helpers have to exist alongside the test and clean up when disposed, so tests don't leak state into each other the way the old explicit `EngineLoop.Reset` tried to prevent. The `System.Linq` and `GameServer` usings come in for the comparisons and match types.

The rewritten test no longer covers health and stamina text, the blood overlay or inventory slot filling. I need to check whether those are exercised elsewhere before dropping them here. What this test should pin down is narrower and more faithful: the status labels reflect server state, the alive count and names exclude the local player, and both panels open from their buttons and close through the main collider, with the collider disappearing afterwards.